The valuation types in the Configurator use mixed, inconsistent names. Some describe internal storage, others encode tournament formats, such as best-of-3 or best-of-5 with tenths. That makes calculation and printing code hard to read and easy to get wrong. There should be one clear set of valuation kinds, named after what is actually scored: whole rings, tenth rings, or Teiler for finals. The result calculation and result-list printing should all work from that set.

Today the series calculation branches on ValuationTypesInternalValue, ValuationTypesDecimalValue and ValuationTypesFinalSuperValue. The internal value truncates each shot before adding it, so 9.8 and 10.4 give 19. The decimal value adds the raw values. The final value starts from the first shot's Teiler and keeps the smaller Teiler each time. The printing code elsewhere checks VALUATION_INT10Best3 and VALUATION_INT10Best5 to decide on one-decimal formatting and wider boxes. These names mix a storage detail with a competition format, even though the arithmetic only depends on which unit is scored. So I am reducing the enum to three members named for the unit and pointing every use at them. I am only renaming here, not changing any scoring logic.

The print checks that used the Best3/Best5 pair now compare against the same member twice. That is redundant and should probably become a single comparison. Other users of the old members also need updating, and any persisted or serialized valuation values still need a look. Tests should pin down per-shot truncation for whole rings, exact sums for tenth rings, and the minimum Teiler for finals.